After a deterioration-sync write succeeds, the confirmation code collects its three display values in a local array called `strArray`. The name only restates the type and says nothing about what the array holds, which makes the block harder to read. Rename the local so its purpose is clear, leaving the dialog text, the log text and the behaviour unchanged.

The block runs after `FWController.SetDeteriorationSync(regs)` returns. It fills a three-element array with "Disabled" defaults. The first element becomes `regs[0] * 10000 + regs[1]` when either register is non-zero. The second and third take `regs[2]` and `regs[3]` only when both are non-zero. The same three entries are then passed to `Messages.get("FWO_403", ...)` for both `MessageBox.Show` and `logger.Info`. The array is the set of substitution values for that message, so I'm naming it `values`.

This is a rename of a single local inside one method. The conditions, the arithmetic, the defaults and the argument order into `Messages.get` all stay exactly as they are. Nothing outside the block refers to the local, and no other file needs to change. I'm not folding the duplicated `Messages.get` call into a shared string here, because that would widen a pure rename. An existing test of the FWO_403 confirmation text, if there is one, should pass unchanged. A compile check is otherwise enough to confirm that every use was renamed.